When an enum value shares its underlying number with an alias, its displayed label can come out as the alias's name instead of the member's own label. For example, a DSN declaration that is sent should be listed with the status "Envoyée", not with an alias's wording. Non-flags values should always show the label of the member as it was first declared.

For anything that isn't a numeric flags enum, the label method currently passes enumMember.ToString() to GetMemberLocalizedLabel. When two members share a value, ToString may return either name, often the alias's. The lookup then finds the alias's label, and the sent-declaration grid ends up showing the wrong status. I don't want to reorder or rename the enum members. Instead I'll resolve the name from the member fields themselves. GetMemberFields(type, value) already gives the fields that match a value, and taking the first one gives the first declared name.

Comma-list flags values such as "A, B" probably match no field. For those, FirstOrDefault returns null and I fall back to ToString, which keeps their old behaviour. The numeric flags path further down stays as it is. A test should check that a sent declaration shows in its tab row with the status "Envoyée".